Several methods in the contacts database code use cryptic abbreviated local names: `ps`, `fn`, `cateId`, `id1` and `id2`. The same `ps` abbreviation appears in the settings code that builds the predefined sections for new people and companies. Readers have to work out what each one holds, and in `CreateLink` it is easy to mix up which id belongs to the main contact and which to the other one. The names should say what they hold, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same.

Today the new-person and new-company builders loop over `settings.PredefinedSectionsOfNewPerson` and `PredefinedSectionsOfNewCompany` with a loop variable `ps`. For each one they create a `Section` from `ps.SectionName`, then add an empty field for each `fn` in `ps.FieldNames`. The category update deletes the contact's `PeopleCategory` rows inside a transaction and re-inserts one row per `cateId`. `CreateLink` resolves `link.Main` and `link.Other` to `id1` and `id2`, returns false if either is `0L`, and otherwise calls `contactUpdater.AddRelationship`. None of this logic is wrong. The problem is only the names, and `id1`/`id2` hide the main-versus-other ordering that `AddRelationship` relies on.

I'm choosing names that follow the data they hold: `predefinedSection` and `fieldName` after the `PredefinedSection` type and its `FieldNames` collection, `categoryId` after the column it fills, and `mainId`/`otherId` after `link.Main` and `link.Other`. I could have added comments or pulled the section-building loop into a shared helper, since the person and company versions are nearly the same. But that changes structure, and a pure rename keeps the review trivial. The settings code builds the same `PredefinedSection` objects, also under the name `ps`, so I'll rename it there in the same way and keep both places consistent.

The risk in any rename is a clash or a missed use. C# is case-sensitive, so `predefinedSection` does not clash with the `PredefinedSection` type. The existing `section` local stays as it is. Each old name has to be replaced at every use inside its loop body or method, and the SQL format strings must keep the same argument order. In `CreateLink` I have to keep `mainId` as the first argument to `AddRelationship`, so the direction of the relationship does not flip. If a class field happens to share one of the new names, a local would quietly hide it, so that is worth a quick check.

Since behaviour should not change, tests should pin down what already holds. A new person or company gets one section per predefined section, each with empty fields in order. Setting categories replaces the old rows. `CreateLink` returns false when either contact is unknown, and otherwise records the link from main to other.